The date variables in the YERP_003 period query are misleadingly named. The "end" value holds last month's period, the "begin" value holds the current month's, and "LastYear" really holds the year of last month. The names should say what the values are, and the query must stay exactly the same.

Right now the method builds two yyyyMM strings from DateTime.Now. LastYear and monthU8 both come from currentTime.AddMonths(-1), so LastYear is the year of the previous month, not last year. Those two are joined into defEndtDate. The current year and month are joined into defBeginDate. They go into string.Format as {0} and {1} in that order. So the value named "end" is the earlier period and is passed first, and the value named "begin" is the later one. Anyone reading the SQL placeholders would probably think the range is inverted.

I only rename: lastMonthYear, lastMonth, beginPeriod and endPeriod. The argument order to string.Format stays exactly as it is, so the generated SQL does not change. I will not swap the arguments to "fix" the order, because the current order is already right. The names are the only problem. The January case matters most here. In January, lastMonthYear must be the previous calendar year, and AddMonths(-1) already handles that. A check should compare the logged "YERP_003 sql:" text before and after the rename for a January date and for a mid-year date.